The opening-finance edit page does not build. It still passes OpeningDataType.OpeningFinance to OpeningManager.CreateInstall, but the opening-data type values were renamed. Both the page field and its Save method need to point at the finance opening-data manager again.

The page creates an IOpeningData<OpeningFinanceModel> through OpeningManager.CreateInstall twice. Once is in the openingFinance field. The other is inside Save, which calls Modify(model). Both calls pass OpeningDataType.OpeningFinance. The enum members appear to have lost their "Opening" prefix, since the other opening-data pages now use Finance, Arap and Stock. The old name no longer resolves here. I still need to check the enum itself to confirm Finance is the current member.

I change both calls to OpeningDataType.Finance. I keep the behaviour as it is, including the fact that Save builds a fresh instance rather than reusing the field. That difference is unrelated, and changing it would widen the edit. The same rename touches OpeningFinance, OpeningArap, OpeningArapEdit, OpeningStock and OpeningStockEdit, and the BaseInfoType call sites need similar renames too. The check that matters is a clean build, and then that saving an opening-finance record still goes through the finance manager's Modify.